When four start boosters are available but the level's start panel only offers three, the offer does not hold steady. If I press Play without enough coins, the coin shop opens over the panel, and when I close it the start panel can come back showing different boosters or changed toggles. The panel should come back exactly as it was, with the same three boosters offered.

The start level panel seems to pick three boosters out of the ones available, and it probably makes that pick again whenever the panel is shown. The coin shop covering it and then closing counts as showing it again, so with four candidates (Steps, Twist, Firework, Bomb) the player can see the set change under them. That is confusing, and it invites rerolling the offer by opening the shop on purpose. The fix I want is to keep the pick for the panel that is already open rather than roll it again on re-show. I also want to keep the existing rule that hides the price once a bonus is toggled on. Where the pick is made and where it resets still needs a look, so that opening a fresh level still gets its own pick.

The test sets up the exact conditions. Each of the four item types is added with an amount of 0 and premium currency is set to 0, so pressing Play on Level1 opens CoinsShopPanel. It then closes the shop and waits. It asserts that the first screen has exactly three StartLevelPanel/Bonuses entries ending in "[toggle off]". It also asserts that every StartLevelPanel line after the shop closes matches the lines from before, so any reorder, swap or toggle change fails the test.